The uninstall/repair slide's view model names its cancel-availability flag with a misspelling ("Chancel" instead of "Cancel"). It works, but the typo makes the code harder to read and search, and it is inconsistent with the command it guards, CancelCommand. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

VmUninstallSlide keeps three private boolean properties that feed the CanExecute predicates of its commands: CanRemove, CanRepair and the misspelled CanChancel. The constructor sets all three to true. CancelCommand closes the window through Root.CloseWindowAction and is gated by CanChancel. ExecuteRepairCommand and the confirmed branch of the uninstall path clear all three flags before starting the WixSharp GenericSetup work. The only problem is the name. It doesn't match CancelCommand, and anyone searching for "Cancel" misses it.

The property is private, so a plain rename inside this class is enough. I'll change the declaration, the constructor assignment, the lambda passed to DelegateCommandWithOutParametr, and the two places that set it to false. I need to check that nothing else in the file refers to the old name, such as the SetupComplete handlers. I also want to confirm that no XAML binds to it, even though a private property is probably not bindable anyway. The behaviour must stay exactly the same: cancel is enabled at start and disabled once a repair or a confirmed uninstall begins. A simple test could check CancelCommand's CanExecute before and after ExecuteRepairCommand runs.